The custom edit text control comes out looking and behaving like a plain EditText. This happens both when it is inflated from a layout and when it is created in code. Its intended customisation should apply no matter which constructor Android or our code uses to build it.

Right now the four public constructors of CydeRioEditText only pass their arguments to the base class and have empty bodies. So none of the setup in CustomStuff ever runs. Android picks the constructor by creation path: layout inflation uses the (Context, IAttributeSet) overload, and creating the control in code usually uses (Context). Every path skips the customisation, so the fix has to cover all four.

I could chain the overloads to one another with this(...) and call the setup once. But passing 0 or null for defStyleAttr would probably drop the default EditText style the framework supplies. So I keep each base call as it is and call CustomStuff at the end of each body, after the base state exists.

The (IntPtr, JniHandleOwnership) constructor wraps an existing Java object. Whether it should also run the setup needs a look, because running it there could apply the setup twice. CustomStuff must also cope with attrs being absent on the context-only path.

A test should create the control both by inflation and in code, and check that the customisation is present in each case.